The effect and buff-value enums now use prefixed member names: ET_None through ET_HPStolen for EffectType, and BDT_None, BDT_Num and BDT_Perc for BuffDamType. The LadderBuffConfig serializer still refers to the old member names, so the project no longer builds. The serializer needs to use the current names so the ladder buff configuration can be written and read again. It must keep the same wire numbers, 0 through 23 for the effect type and 0 through 2 for the value type. If those numbers shift, configuration data written earlier would decode into the wrong buffs or fail to load.

Write for LadderBuffConfig converts BuffType and BuffValueType to wire integers with explicit switches. Read has matching switches that convert them back. EffectType uses wire values 0 to 23, starting at None, then Str, Dex and Int, and on through AddMDamagePercent. BuffDamType uses 0 to 2 for Point, Percent and PercentOfType. Any member outside the listed cases goes to ThrowEnumException on both sides. The code comment says the wire number is fixed "whatever its numeric value in the enum", so the mapping never relies on the underlying int.

The enum definitions no longer have those members. EffectType now runs ET_None, ET_Str, ET_Dex, ET_Int, ET_HP, ET_PAtt, ET_PDef, ET_MDef, ET_MFact, ET_HPResume, ET_MPResume, ET_CritProp, ET_CritNum, ET_MoveSpeed, ET_SkillNum, ET_MP, ET_PreMP, ET_PDam, ET_MDam, ET_PDamReduce, ET_MDamReduce, ET_HitNum, ET_MissNum and ET_HPStolen. BuffDamType now runs BDT_None, BDT_Num and BDT_Perc. Every case label and assignment in this file names a member that no longer exists, so nothing compiles. The other serializers that handle EffectType, SkillReleaseType, SkillEffectPosType, SkillTarget and SkillEffectType need the same renaming, in every place they handle these enums.

I keep the explicit switch and replace each name in place. The slot for each name, and so its wire number, stays fixed: ET_None is 0, ET_HP is 4, ET_HPStolen is 23, BDT_None is 0, and BDT_Perc is 2. Another serializer suggests a shorter form, which writes (int)effectPosType after checking the member is defined. I am not switching to that here. It would tie the wire value to whatever numeric values EffectType happens to have, which the comment in this file rules out on purpose. The explicit table keeps the stored format independent of the enum's declared values, so a later reorder of the enum cannot silently remap stored data. I also keep Write and Read symmetric, with the same number paired to the same member in both directions. A mismatch there would pass a casual look and only show up as wrong buffs after a round trip.

The members do not carry the same meanings as before. Slot 4 used to be Matk and is now ET_HP, and slot 8 used to be PassiveSkill and is now ET_MFact. So the real question is whether existing data was written against the current enum order. I am assuming the ordering in the serializer matches the declaration order of the renamed enums, which is what keeps the wire numbers stable. I still need to check the enum source to confirm the count is exactly 24 and 3, with nothing added or dropped. If a member were missing from the switch, writing it would throw and abort the record instead of emitting a number.

The failure behaviour stays as it is. A value outside the listed cases, for example an int cast to the enum, still reaches ThrowEnumException on write. An unknown wire number still throws on read and aborts the whole record rather than storing a default effect. Field numbers and wire types are not touched.

A test should round-trip one LadderBuffConfig for every EffectType member and every BuffDamType member. It should assert the exact wire integer for each, such as ET_HP becoming 4 and BDT_Perc becoming 2, and that reading returns the same member. It should also check that reading an out-of-range number like 24 for the effect type throws. Finally, writing an undefined cast value should throw, so the strict behaviour is pinned down alongside the renamed members.